Sharing to Facebook after a level from 11 up pays the coin reward every time the player shares, so two shares give double coins. A share the player cancels also still earns coins, including on the train selection screen. The reward should be paid only once, and only for a share that actually goes through.

In the share callback, the TrainSelection branch pays gameConfigs.isFBShareCoinsGive only while LevelEnabler.SharedDone is false, but it ignores response.Cancelled. The branch for GlobalVariables.iCurrentLevel >= 11 checks neither: every callback adds the coins to the total in PlayerPrefs. I'll add !response.Cancelled to both branches. The level branch also gets the SharedDone guard and sets the flag when it pays. I'm reusing that one flag rather than adding a second, to match how TrainSelection already limits the reward. Because of that, one paid share, on either path, blocks the other. The last else-if condition was always true once the branches above it failed, so a plain else says the same thing. Repeat or cancelled shares then land there, and it already checks response.Cancelled before showing its toast.

The FB test double needs a way to report a cancelled response. The test should share twice and check the coin total in each case. At level 11 a normal share pays once, and a cancelled one pays nothing. On TrainSelection a cancelled share pays nothing. Level 5 on Level1 gets no coins.